Putting a container back into the slot it already occupies, as in `cc[0] = box`, wrongly throws "already have". An out-of-range `Insert` of a container also leaves behind a subscription for an item that never got in. Re-assigning a container in place should work, and a failed insert should leave no trace.

The duplicate guard in `StartListeningTo` asks `_internalList.Contains(cc)`, so it answers "is it a direct child", not "am I subscribed to it". Assigning the same container to its own index probably stops listening to the old item and then starts listening to the new one while the list still holds it. That throws, even though no second subscription would result. I'll key the guard on `_containerLifetimes.ContainsKey(cc)` instead, since that dictionary is exactly the subscription record. I also need to update the doc comment on the other copy of the class.

That switch makes `Insert` more dangerous. Today it subscribes first, and `_internalList.Insert` then throws for a bad index. The lifetime entry would then block that container permanently. So `Insert` must validate `index` against 0 and `_internalList.Count` up front, and its comment must change to match. Tests should cover both class copies: reject `Add` and `Insert` of a held container, accept `cc[0] = box`, then remove and re-add. They should also check that mirrored inserts still track.